The structural curve action instance classes for both IFC2x3 and IFC4 have no place to keep their enumeration-typed attributes. In IFC2x3 these are the projected-or-true length flag and the global-or-local flag. IFC4 also has the curve activity predefined type. Because of this, models that carry these values cannot hold them or write them back out. Each schema version should keep these attributes with the correct enum type.

Right now the IFC2x3 instance state ends its explicit attributes at CausedBy (an IfcStructuralReaction.Ifc2x3), and the IFC4 state ends at DestabilizingLoad, typed as a plain BOOLEAN. After that come the inverse SETs. Nothing holds ProjectedOrTrue or GlobalOrLocal, and in IFC4 nothing holds PredefinedType. So whatever the rest of the class does for these attributes has nowhere to put the value. The same gap shows up across sibling entities: other structural actions, and the tank, plate, sensor, switching-device and procedure classes. Those get matching enum fields as part of the same effort.

I am adding protected internal fields next to the existing explicit attributes. I place them before the inverse slots, because the comments say those are filled only through a(name, value). Each field uses the version-specific enum nested type: IfcProjectedOrTrueLengthEnum, IfcGlobalOrLocalEnum and, for IFC4 only, IfcStructuralCurveActivityTypeEnum. This keeps the two schema versions separate instead of sharing a single untyped slot. Care is needed that the IFC4 curve action uses the curve activity enum and not the surface one that a sibling class uses. The public getters and setters, the step parameter reading and writing, and the attribute order for serialization still need a look to confirm they use these fields. A test should read and write an instance with each attribute set, in both schemas, and check that the enum values survive the round trip.